In the routine that zooms to a frame and exports its contents, several locals have meaningless names: a Point3d called point3d and two coordinate arrays called point and point2. A reader cannot tell that one is the Wblock base point and the others are the frame's start and end corners. Give them descriptive names so the export logic is easier to follow, with no change in behaviour.

The method declares `point3d` as `default(Point3d)`, the origin, and later passes it to `database.Wblock` as the base point for copying the selected objects into `database2`. It also converts `Start` and `End` to arrays called `point` and `point2`, which go only to `acadApplication.ZoomWindow`. None of these names says what the value is for. The comment before the Wblock call even has to explain that `point3d` is the origin used as the base point, and the two-hundred-odd lines between declaration and use make the purpose harder to recover. I'm renaming them `basePoint`, `startCoords` and `endCoords`.

This is a pure rename. I'm not making the base point a named constant or inlining `Point3d.Origin`. Either would alter the declaration's form beyond what the task needs. The Wblock comment has to be updated to the new name so it doesn't point at a variable that no longer exists. I should confirm these locals have no other uses in the method that I'd miss. Since nothing observable changes, no new test is needed. An existing export of a frame should produce the same output file as before.